When the INI serialiser reads a route section, a few settings (BarcodeModuloValue, BarcodeModuloWeightingMask, ImportFileTextDelimiter and MaximumFolderImportDepth) still go through explicit casts on the result of the config lookup, while every neighbouring setting reads straight into its property. Those casts hint that the lookup returns a loosely typed value, which hides mismatches from the compiler and can fail at runtime. The reading of these settings should be strongly typed like the rest, so a wrong type is a build error and the loader reads uniformly.

Right now the route loader calls _config.GetSetting(section_name, key, default) for most properties and assigns the result directly, but for four properties it wraps the call in a cast: (int) for BarcodeModuloValue, BarcodeModuloWeightingMask and MaximumFolderImportDepth, and (string) for ImportFileTextDelimiter. The defaults come from _defaultRoute, so the intended type is already known from the default argument. The casts suggest that for these particular types the matching GetSetting overload returns something broader, such as object or a wider numeric type, or that they are leftovers from before typed overloads existed.

The cleaner fix is to make sure GetSetting has (or infers through a generic) an overload returning the same type as the default for int and string, and then drop the casts here. The alternative the code suggests, keeping casts and adding them wherever types drift, just keeps pushing type errors to runtime; an (int) cast on an object that is actually a long or a string would throw an InvalidCastException on load rather than failing to compile. I am not touching GetPathSetting or the bool and other settings, which already read without casts.

Since no other file changes, the config helper itself probably already has the needed overloads, and any other callers that cast the same way could be cleaned up to match. I need to confirm that the overload picked for int defaults parses the INI text as an int and falls back to the default on missing or unparsable values, and that the string overload returns the raw text, including something like a delimiter consisting only of a comma or a quote, without trimming it away.

Tests should pin down that a route section with explicit values for these four keys loads them with the correct types and values, that missing keys yield the _defaultRoute values, and that a non-numeric value for MaximumFolderImportDepth or BarcodeModuloValue falls back rather than throwing.